The scene setup that places the menu's slide marks and buttons stores each name and its two coordinates as strings in one flat array, then parses the numbers back out while the scene is built. This is hard to read and easy to break: a missing or extra entry silently shifts every later name onto the wrong numbers, and a mistyped number only fails at run time. I want these tables written so each entry is clearly one name with its x and y, mistakes are caught when the code compiles, and every object ends up exactly where it is placed today.

Right now the scene builder keeps two flat string arrays. The first, marks, holds the positions that menu panels slide between, such as MenuFooterMain and storesetdwnposs. The second, buttons, holds the menu textures under MenuGUI. Both repeat a name, then an x string, then a y string. A loop steps through them three at a time and calls float.Parse with CultureInfo.InvariantCulture on the two numeric strings before passing them to Obj or Tex. The invariant culture has to be there, because a locale that uses a comma as its decimal separator would misread "0.5".

The trouble is the flat layout. Nothing ties a name to its numbers except where it sits in the array. One dropped or doubled entry shifts every later name onto the wrong coordinates, or makes float.Parse throw on a name string, and the compiler cannot see any of it. The lines are also long and dense, so it is hard to check by eye which value belongs to which object. Parsing text that is really constant data is wasted work too.

I will make each table an array of (string, float, float) tuples with float literals, and loop with foreach, taking name, x and y apart in the loop header. A malformed entry then fails to compile, the parse calls and their culture argument go away, and each entry reads as one unit. I considered a small struct or class for the entries, but the data only lives inside this method, and a tuple says enough without adding a new type. Putting the values into the Obj and Tex calls one by one would also work, but the loops keep the tables compact, and the buttons loop still needs a single place for its pivot rule. Tuple deconstruction in foreach needs a fairly recent C# language version, so I still need to confirm the project compiles with it.

The values and their order must not change. That means 17 marks, and 32 buttons running from menuMGbtn through storeset2 in the same sequence. The Tex call for buttons keeps its last argument exactly as it is: 0 when the name is found inside "menuTAP SettingTITLE storebg storeNEXTbtn storePREVFbtn", and 0.5f otherwise. That check now uses the deconstructed name. Negative coordinates such as -0.3f, -0.44f and -0.6f, and values outside 0 to 1 such as 1.5f, must keep their sign and size. The parsed strings and the float literals should give the same values, but that is worth confirming.

Nothing else should need to change. Obj and Tex keep their signatures, and the Text calls, the Menu object, its AudioSource and the Menu_Vallavex wiring after the tables stay as they are. Menu_Vallavex probably finds these marks and buttons by name, so keeping every name spelled exactly as it is now matters.

A test should build the scene and record, for every mark and every button, its name, its position and the pivot value Tex received. Each of these should match what the current string-based code produces. It should also check that the counts are still 17 and 32 and that no name is missing or duplicated. Running it under a culture with a comma decimal separator would show that placement no longer depends on the system locale.